Under Mono, two editing features of the main form misbehave. Copying or cutting a tree node and then pasting it brings back only the node itself; all of its child nodes are lost. Also, when Enter is pressed in the edit box, or a line is inserted at the caret, the new line does not reliably take the indentation of the line the caret was on, so scripts get mis-indented. Both should work under Mono the way they do on Windows: a pasted node keeps its full subtree, and new lines copy the leading spaces of the correct source line.

NodeCopy and NodeCut put the selected TreeNode on the clipboard with Clipboard.SetData under the "MPE_Nodes" format, and NodePaste reads it back with GetData. On Mono the node comes back without its children, so a pasted branch is only a bare node. I plan to keep a form-level copy of the node as well, made with Node.Clone(), which copies the whole subtree. In NodeCut I take the clone before Node.Remove() runs. I clone at copy time so later edits to the original do not change what gets pasted. In NodePaste I clone the stored node again, so pasting twice never puts the same TreeNode instance into the tree twice.

I still read the clipboard first and only swap in my stored clone when GetData returns something. If the "MPE_Nodes" data is gone, for example because the user copied something else, nothing gets pasted. The stored node should only replace what Mono returns, not outlive the clipboard. Keeping my own node is simpler than serializing the subtree into a custom format, and the paste logic further down keeps receiving an ordinary TreeNode. The two Is Nothing tests are combined with a plain And. That works because neither test can throw.

For indentation, both the line-insert code and the Enter handler in KeyUp find the caret's line with GetLineFromCharIndex, then index into Lines and copy that line's leading spaces. Under Mono that call is not a dependable logical line index, possibly because of wrapping, so it can disagree with Lines. I plan to count the line feeds in the text before SelectionStart instead: splitting that prefix on vbLf, the number of pieces minus one is the logical line index, which is how Lines is split. The KeyUp handler runs after the break is inserted, so there it subtracts two to get the line just ended. A caret at position zero gives line zero. A CR left before each LF does not change the count.

Tests should cover copying a node with nested children and pasting it twice, cutting and pasting a branch, and pasting after the clipboard has been replaced. They should also press Enter and insert lines inside long word-wrapped, indented lines, and at the very first line.